The Importer plug-in keeps its services in process-wide static state. Initialization, the tab's view model lookups and the teardown on unload all go through that shared state. When several SYRELIN plug-ins load into one Pilot-ICE client, they share those services, so one plug-in unloading can release services another still uses.

The Importer should own its services for its own lifetime and hand them to its main view explicitly. It should also use the client's file provider, which the shared initialization now needs. It must keep building against the updated shared SYRELIN helpers.

Right now `SyrelinPluginImporter` takes eight client services in its importing constructor. On the loaded event it awaits the static `PilotIceServiceInitializer.InitPilotServicesAsync`. When the tab opens, it awaits the static `InitPilotServicesTask`, then calls `InitSyrelinServicesAsync` and creates a parameterless `MainView`. That view's `MainViewModel` pulls `IPlanService`, `IScheduleService` and the rest from `ServiceLocator.Current`. On unload the plug-in awaits the static task if there is one, and in `finally` calls `UnregisterServices`.

Every piece of that is global. Several SYRELIN plug-ins (Integrator, Configurator, Importer, ProgressReporter, TaskJournal) can be composed into the same client. That means one static task, one locator and one unregister call serve all of them. Whichever plug-in unloads first tears down what the others registered, and a second initialization can overwrite the first.

The shared initializer is moving to a different model. `InitPilotServicesAsync` now also takes an `IFileProvider` and yields an `IServiceCollection`. `InitSyrelinServicesAsync` takes that collection and returns an `IServiceProvider`. I probably need to confirm those signatures in the services project as I wire this up.

My plan is to keep the initialization task in an instance field. I assign it before awaiting in `PluginLoadedHandler`, so the tab-open path and the unload path can await the same task and read its result. When the tab opens, I build the SYRELIN provider from that collection and pass it into `MainView`, which passes it into `MainViewModel`. The view model then resolves its services from the provider instead of the locator.

I considered two other options. One is registering a per-plug-in locator, but that is still global by construction. The other is building the provider in the constructor, but initialization is async and has to wait for the load event. On unload, with nothing global left to unregister, clearing the field in `finally` is enough to drop this plug-in's reference. I should still check whether any registered service needs explicit disposal.

For edge cases, the unload path keeps its null check, so unloading before loading ever started does not await anything. If initialization faulted, awaiting rethrows into the existing catch, and the `finally` still clears the field. Clearing it also means a second unload does not wait on a stale task. The tab-open path awaits the field directly, so I want to check what happens if the button is pressed before the loaded event has run.

Several other things have to change alongside this. `IFileProvider` joins the importing constructor, which changes how every host has to compose the plug-in. `EventSubscriber` now takes a function that returns a set of plug-in names, so I wrap `GetPluginName` in a lambda that returns a one-element array. `IconLoader.GetIcon2` is replaced by `GetIcon`. The `MainView` and `MainViewModel` constructors take the provider. The other plug-ins probably need the same treatment, or they will still lean on the removed static members.

A test should compose all five plug-ins in one container with the client stubs, including the file provider. It should publish the loaded event, open the Importer's tab and check that its view model resolved every service. It should then unload and confirm that another plug-in's services still work. A second check should unload while initialization is still pending. It should confirm that the unload waits for initialization to finish and that afterwards the plug-in no longer holds the task.